Upload and download progress are computed by two separate pieces of code that disagree. Download percentages can go past 100 and rely on the stored file size instead of the total the helper reports, and a zero total is handled differently in each path. All progress should be computed the same way.

Today `UploadProgress` splits each helper message ("bytes sent in this chunk|total bytes|chunk number|TaskId") inline. It records the chunk's bytes and caps the sum at 100 percent. It guards the divisor with `Math.Max(1, total)`, so a zero total yields a capped 100 instead of 0. The download side has its own `DownloadPercent`. That method divides by `task.TaskDownloadFileSize` rather than the total in the message, returns "0" when that size is not positive, and never caps the result. So a wrong or stale stored size can push the saved progress above 100. Both paths are called under a lock on the chunk dictionary.

I'll move the parsing into one static helper next to `SendToPage`. It reads the total from the message itself, returns "0" when the total is not positive, and otherwise caps the result at 100. It expects the caller to hold the lock. The upload lambda and both download callbacks will call it, and `DownloadPercent` goes away. The `System.Linq` and `System.Collections.Generic` usings need to be added where the helper lives. Tests should check three things. Chunks repeating the same chunk number overwrite rather than add. Overshoot caps at 100. A zero total gives "0" for uploads too, which is a deliberate change from the old capped 100.